Confirming a purchase in the store's buy popup must not be treated as a cancel. The fail callback should run only when the player actually dismisses the popup, not when they press Buy. Otherwise the game takes the cancel path after a successful purchase.

Right now Open is given a lambda that blanks failCallback and then runs buyCallback. That only works because Confirm calls Close after the callback, and Close calls failCallback without any check. The base Open appends with +=, so each opening adds another wrapper. Those wrappers mutate the subclass's callback field from inside confirmCallback, which is fragile and probably the source of the trouble. ConfirmPopupBehaviour uses the same trick, setting failCallback to null.

I'd rather have PopupBehaviour record the fact directly. It gets a protected confirmed flag that Confirm sets to true and Open resets to false. Close in both popups then skips failCallback when confirmed is set. The original callbacks are passed to Open unchanged. The store test should click Buy, check that "/sair" is not logged, and check the coins (70) and the fridge count (5). It should restore Console.Out in a finally block so a failure doesn't swallow later output.